The reader-settings verification routine reads back session, Q value, channel enables, antenna port settings and tag-select filters, and compares each with what the API last set. The locals that hold these read-back values have meaningless names such as toggle_dir2, toggle_dir4a, out_dir4, val_dir4 and val32_dir4a. None of them says which register is being checked, which makes the comparisons hard to audit and easy to get wrong. Rename them after the value each one holds, matching the est_* labels already printed in the report. Behavior and output must stay exactly the same.

The verification block calls GetDumpSpecial for a series of reader registers and compares each decoded value with g_NowSetting. For session it checks query tag group codes 0x80, 0xa0 and 0xc0, plus the Impinj extensions code 0x10 for session 3. It then derives the estimated population from the Q value through decide_population_from_qvalue. Next it walks e_chan_max channels, reading enable bits and storing them in e_chan. It walks g_max_port_num antenna ports, reading status, power and dwell time. Finally it walks three tag-select filters, reading status, memory bank, start bit, mask length and mask data in 32-bit blocks. Each result is logged through add_OKorNG.

The logic is fine. The problem is the names. Every variable is a copy of toggle_dir, out_dir or val_dir with a numeric or letter suffix, and nothing tells the reader which register is being checked. In the antenna loop, toggle_dir4 holds power. In the filter loop, the same name holds memory bank. That is exactly the kind of confusion that lets a wrong comparison slip through review. The report text already carries good names: est_status, est_power, est_dwell, est_bank, est_start, est_len. The natural fix is to name the locals after those labels, so the string built for the log and the variable it prints plainly match.

For the single values I'll use query_tag_group, impinj_extensions and qvalue, each after the register read. In the channel loop I'll use chan_enable. In the mask block loop I'll use mask_data, which stays uint because GetDumpSpecial is called with a uint ref there and the value is formatted as hex of different widths. The two locals that hold the expected filter-status codes, 0x09/0x29 for matched and 0x49/0x59 for unmatched, become status_matched and status_unmatched. I considered pulling these loops into helpers or adding named constants for the codes. That would widen the change and risk behavior drift in a routine that talks to hardware, so a pure rename is the right scope.

The main thing to watch is scope. The antenna loop and the filter loop both declare est_status inside their own for bodies, so reusing the name is legal in C#. It matches the printed label in both places. I must not add an outer variable with any of these names, since that would trigger a shadowing error. In the filter loop, a nonzero est_status is overwritten after the check: it becomes filterstatus[i] when the code matches, or -1 when it doesn't. That reassignment has to move over unchanged so the printed est_status keeps its current meaning. I also need to be sure every reference is renamed, including the ones inside the report concatenations, the e_chan[i] assignment and the decide_population_from_qvalue call. Leaving one behind would fail to compile, or worse, bind to a different variable.

Since the variables are locals, nothing outside this method should be affected. Still, I'll search the file for any remaining toggle_dir, out_dir and val_dir identifiers to confirm none are left dangling elsewhere.

Testing should pin down that nothing observable changes. With the same device responses, or mocked GetDumpSpecial results, the response string must be identical byte for byte. That covers the OK/NG markers, the est_min_pop and est_max_pop values, the per-antenna and per-filter est_* lines and the hex mask string. A filter case with a matched code, one with an unmatched code and one with a mismatch are worth covering, because those paths rewrite est_status.